In the attendance control window (frmControlPresencia), a finished workday is not summarised properly. When an operator enters a production task at the terminal, leaves it and ends the day, the window should list that day with the task's description in the summary grid. It should also show the task's entry and exit times in the detail grid, and both must read as real dates. Supervisors rely on this view to see what each operator worked on. Today that path is probably broken by how the date cells are filled.

The grids in this window are filled through a shared routine in ModuloComun. For each row it copies field values into a Valores array and keys rows through DatosFilaRejilla. A database date arrives there as a Date object and goes into the cell as-is. The window's own code, however, treats date cells as text: it compares them with "" and passes them through CDate. A boxed Date in a cell probably makes that comparison misbehave. The likely result is that the task detail of a finished day, whose rows carry both an entry and an exit time, is mishandled or the window fails while building the summary.

I would rather fix this once in the shared fill routine than change every comparison in frmControlPresencia and other windows. The plan is to convert any Date value to its string with CStr right after it is read, before the row key is built. CStr keeps the time when there is one, so entry and exit times survive, and the windows' existing comparisons and CDate calls keep working unchanged. Null values still become Nothing as they do now. I still need to check other callers of this routine that might expect a true Date in a cell, for example for sorting.

The test should run the real sequence. It creates a task with clsTareaProduccion, calls ValidarOperario, then SalidaOperarioTarea, then clsOrdenProduccion.FinalizarJornada for operator 1, and then opens the window. It should assert that dgResumenJornada has exactly one row whose cDescripcionResumen is the task description. It should also assert that dgDetalleJornadaTareas has one row where cFechaEntradaTarea and cFechaSalidaTarea both pass IsDate. The test starts by deleting that operator's JornadasOperarios and ValidacionOperariosProduccion rows so leftovers cannot add rows, and at the end it removes the task and the validation rows.